In ShowInterstial, the local that holds the "IsChartboost" preference is called tempInt, which says nothing about what it stores. Readers have to trace it to learn it is the stored toggle. Give it a name that states its meaning, without changing how ads are shown or how the preference is saved.

ShowInterstial reads the "IsChartboost" int from PlayerPrefs into tempInt. If the value is 0, it shows and caches a Chartboost interstitial at CBLocation.Default and sets the value to 1. Otherwise it prints a message, shows and caches the same ad, and sets it to 0. It then writes the value back and saves. The name tempInt hides the fact that this is a persisted toggle, so I'm renaming it to isChartboost to match the key. The same cleanup replaces temp-style locals elsewhere, such as tempScore, tempDiff and tempClip.

This is a pure rename. The comparisons, the ad calls, the key string and the save all stay identical. I'm not touching the fact that both branches end up showing the same ad; that deserves its own look if it matters. Nothing outside the method refers to the local. A test should pin down that successive calls flip the stored "IsChartboost" value between 0 and 1, as they do today.